The production client control no longer builds against the current foundation data library. It still uses connection types, production status codes and SBO object type members that the library has renamed, so the release and start actions and the link that opens the ERP production order form cannot compile. Update the control so it compiles and behaves as before. Reads should use the library's standard connection. The release and start checks should accept exactly the same order states. The grid link should still open the ERP production order form by document number.

This control touches the foundation library in four places. It builds the list of production lines that have several started orders. It loads non-closed production orders for the selected line. It releases and starts orders inside a transaction. It opens the ERP production order form when the user clicks the DocNum link in the grid. The read paths open their connections with `TordeniaDbConnectionType.Data`. The release and start checks compare against `TordeniaProductionStatusCodes.R` and `.C`. The error and form calls pass `SboObjectType.ProductionOrder` and `SboObjectType.None`. Those names no longer match the enums the library exposes, so the file fails to build. Sibling controls in the same namespace and an add-on form have the same problem, with `System`, `Transaction`, `SboMsSql`, `oProductionOrders`, `BoProductionOrder` and `NotSet`, and they get fixed together with this one.

For the connections, I map both read-only uses of `Data`, the active-lines lookup and the non-closed order query, to `TordeniaDbConnectionType.Default`. The overview control moves its plain reads from `System` to `Default`. Elsewhere, `Transaction` and `SboMsSql` become `Direct`. These two calls are only queries through a provider or `SboRecordsetHelper.RunQuery`, so `Default` fits them better than `Direct`. I still need to check what `Default` resolves to in `TordeniaDbConnectionMgr`, so that the recordset and `DbCultureInfo`/`DbTool` behave as before.

The status codes need the most care, because they guard against a double release or start. Release requires SBO status Planned and production status `R`. Start requires SBO status Released and production status `R` or `C`. I replace `R` with `TordeniaProductionStatusCodes.Planned` and `C` with `.Closed`. I keep both conditions structurally identical, and I update the comments so they name the same codes as the checks. I should confirm in the library that `Planned` and `Closed` carry the same underlying values as the old `R` and `C`. If they don't, the checks would reject valid orders or let stale ones through. The names read oddly next to each other, since Start accepts a "Closed" production status. I won't change those semantics here. I only keep the accepted set the same.

For the object type, `ProductionOrders` is the member the sibling controls now use. I use it both in `BusinessObjectChangedByOtherUser` and in `ShowSystemForm`. The library probably offers no named "none" member anymore, and the other controls pass `default(SboObjectType)`. I do the same here rather than invent a member or cast a literal. I should check that `ShowSystemForm` treats the enum's zero value as "no secondary type", which is what the old `None` meant. If the zero value is a real object type, the form call would go wrong.

Nothing else in the control's logic changes. The order is still re-read inside the transaction before release or start, the same exception is thrown on a mismatch, and the single-order line check and `DoMinimizeIfNeeded` stay where they are. Any other references in this file to the old enum names need a search so that none remain.

Tests should cover the following. Release succeeds only for an order whose status is Planned and whose production status is `Planned`, and throws the changed-by-other-user error otherwise. Start succeeds only for a Released order with production status `Planned` or `Closed`. The error message names the production orders object type. Clicking the DocNum cell calls `ShowSystemForm` with `ProductionOrders`, the default secondary type and the row's document number. Loading the line list and the order grid still returns the same rows as before over the `Default` connection.